In CheckParts, the counter named activeFalseCount goes up when a part is active, so the name says the opposite of what it counts. Anyone reading the fixed-versus-active comparison is misled. I want it renamed to match what it counts, with no change in behaviour.

CheckParts loops over PrecastObjectParts. For each part where IsActive(maxOpenWorldId, maxOpenLevelId) is true, it increments activeFalseCount. It also counts IsFixed parts. It returns false when every part is active but not every part is fixed. Otherwise it checks whether the active count equals the fixed count. Despite its name, the counter tallies active parts, and that makes both comparisons read backwards. The fix is a plain rename to activeCount everywhere it appears, including where it seeds countOpenAssembly. I am not inverting the condition to fit the old name, because that would change what the method returns.

The variable is local, so nothing outside this method refers to it. The same naming cleanup is probably happening in other files, such as the localization reader's row list, and those can go alongside this one. Since behaviour must not change, a test should pin the return values for an all-active, partly-fixed set and for a set where the active and fixed counts are equal. Both results should be identical before and after the rename.